Saving pack slips as PDF fails on ordinary Windows machines. The file name carries the current date and time in the machine's regional format, which can contain slashes and colons. Pack slip PDFs should always save under a valid, readable, sortable name.

Both places that name the pack slip PDF build the name from the order number, "_PackSlips_" and the current time. One calls DateTime.Now.ToString() and the other interpolates DateTime.Now directly. Either way the timestamp comes out in the current culture's general format. In many cultures that means "/" between the date parts and ":" between the time parts. A slash turns the name into a subfolder path that does not exist, and a colon is not allowed in a Windows file name, so the export fails. In the second method this is worse: a failed export is only logged, and ReportFullPath is still returned, so callers get a path to a file that was never written.

I will give both sites the same fixed format string, yyyy-MM-dd_HHmmss. It contains only digits, dashes and an underscore, it does not change with the culture, and the names sort by time. I prefer this to replacing the bad characters afterwards, which would still leave the name varying by culture. Anything that parses these file names probably needs a look. A test should run the naming under several cultures and check that the name has no characters from Path.GetInvalidFileNameChars and matches the expected pattern.